When someone edits another user's transfer instalments on their behalf, only the accounts named in the request are checked for Collaborator access. The accounts the instalment legs currently point to should also require Collaborator access. Otherwise a delegate can move movements out of accounts they cannot edit.

The update endpoint collects the instalment pairs and returns NotFound if there are none. It then opens a transaction and rewrites both legs of every instalment. Access for a delegated edit (targetUsuarioId differs from usuarioId) probably only covers dto.ContaOrigemId and dto.ContaDestinoId, the destination accounts. The accounts the movements sit in today are never checked. So a delegate with Collaborator rights on the new accounts, but not on the old ones, can still pull movements off those old accounts.

Before the transaction opens, I'll go through the distinct ContaId values in allMovs. I skip any that match the origin or destination in the request, since those are probably already checked. For each remaining account I call _sharedResolver.ResolveRoleAsync and return Forbid unless it gives Collaborator. Checking before the transaction means nothing is written on failure. A null ContaId maps to 0, and I still need to confirm what the resolver returns for 0. Tests should cover three cases. A delegate lacking Collaborator on a current account gets Forbid. A delegate with Collaborator on every involved account succeeds. Self-edits skip the check entirely.